When the menu scrolls the camera to a level, for example after a level frame is tapped or Continue is pressed, the rig eases toward the level's track value and only closes in on it, never landing exactly. Anything that waits for the camera to arrive, such as the zoom into a level or the newest frame turning over, fires late or not at all. The scroll should move at a steady, predictable pace and finish exactly on the level's value. A sideways drag during the scroll should still take over straight away.

Right now OrbitController moves track toward targetTrack with Mathf.SmoothDamp on every frame, using trackVel and smoothTime. ScrollToTargetLevel only clamps and sets targetTrack, then returns the remaining distance. SmoothDamp approaches its target asymptotically, so track gets close to a level's value but never equals it. The old menu tests could only check that track fell in a range after two seconds. Any code that waits for the camera to reach the level has no exact moment to act on. The travel time also depends on smoothTime in a way that is hard to predict from the distance.

My plan is a separate scroll mode. ScrollToTargetLevel sets a scrolling flag, and while it is set, Update moves track with Mathf.MoveTowards at scrollSpeed per second. That moves at a constant rate and stops exactly on targetTrack, and it keeps the meaning of the returned distance. Divided by the speed, that distance probably gives callers the scroll time, though the callers still need a look. Tuning smoothTime, or snapping once track is within some epsilon, would keep the easing but still leave the timing vague and add a threshold. Drags keep using SmoothDamp, since the eased feel suits finger input.

A drag has to cancel the scroll. I clear the flag only when delta.x is non-zero, because a press that doesn't move, or moves only vertically, does not change targetTrack and should not stop a scroll. I also zero trackVel when a scroll starts, so the SmoothDamp that resumes after a drag starts without a stale velocity. MoveTowards uses Time.deltaTime while the drag speeds use unscaledDeltaTime, and I'll leave that as it is. If track is already on the target, MoveTowards does nothing and the scroll is effectively done. The flag stays set afterwards, which is harmless because track already equals targetTrack.

Tests should check that track after 0.6 s is about 0.6 × scrollSpeed from the start. They should also check that it equals the level's value exactly once the zoom starts, and that Continue lands exactly on the newest level's value with that frame's turn animation playing. The header comment needs to describe the scroll mode.